The UI scripts are hard to read. Some local names mislead, such as a width called "content" or a range called "maxAlt". There is a misspelled parameter and an unused local, and VTButton repeats its spacing literal instead of using its own constant. Clean these up without changing any behaviour.

In VTButton, the `space` field is set to a literal 10.0f. Right below it, the class defines `DefaultSpace` with that same value. If someone changes the constant later, the two can drift apart, so I'll initialise the field from `DefaultSpace`. In the centring code, the local `content` holds a width: icon width plus spacing plus text width. I'll rename it to `contentWidth` so the margin formula reads on its own. The value stays the same, `left` is still half the leftover width, and the example in the comment still holds.

This is a readability pass across the UI scripts, so the other files get the same kind of treatment. In the altitude chart, `maxAlt` actually holds the altitude range, `chartSize` is a RectTransform, `dragable` is misspelled, and `CreatePinInstance` computes a `rect` it never uses. One thing must stay put: the "Dragable" tag string, because tag lookups depend on it. No test should change. Existing behaviour, such as the button layout positions and the normalized altitude values, should stay exactly the same.